The app's display name gets looked up in several places under different names: AppConstant.AppName here, ProjectIdentity.AppName and PluginIdentity.Product elsewhere. Log prefixes like the Pipe and WriteGate trace lines therefore have no single source of truth. If the product is renamed or the identities drift apart, logs and on-disk paths could show mismatched names. All of them should draw the name from one place.

ModelChange builds three trace lines. Two are model_changed_measured, one for a single action and one for a batch. The third is document_changed_sync. All three prefix the message with AppConstant.AppName plus a subsystem tag, ".Pipe" or ".WriteGate". Other files do the same job with ProjectIdentity.AppName (the pairing store's log lines and its AppData folder) or PluginIdentity.Product (the headless connect messages). Three holders for one name invite divergence, so I am moving every site onto a single Brand.Name. The measurement logic, meaning the commit-count comparisons and the emit decision, does not change. Only the interpolated prefix does.

One edge case deserves care. PairedClientStore builds its AppData path from the name, so if Brand.Name differed from ProjectIdentity.AppName, existing paired-clients.json files would no longer be found. The value probably needs to stay identical, and I should confirm that. Once nothing references AppConstant.AppName and the other old holders, I still need to check whether they can be deleted. A test should pin that the log prefix and the store path both begin with Brand.Name and that the path's folder segment is unchanged.